After an enhance succession, the result popup shows the item's remaining count against the wrong maximum: the remaining value comes from the enhance counters, but the maximum comes from the revaluation limit. Whenever the two limits differ, players see a mismatched or impossible "remaining / max" figure. The maximum should be the enhance limit.

In the EnhanceSuccession case, `RemainNumber` is `enhanceCountMax - enhanceCount`, but `RemainMaxNumber` is set to `revaluationCountMax`. A comment there even describes the mix as intended, but it pairs two unrelated counters. On items whose revaluation limit differs from their enhance limit, the popup shows a ratio that makes no sense, possibly with the remaining count above the maximum. The fix is to take `RemainMaxNumber` from `enhanceCountMax` as well, so both numbers come from the same counter. I also rewrite the comment so it no longer describes the old mix as deliberate. I am not touching the other tab cases; they should still be checked for the same pattern.

Separately, the special-ability label has a comment saying its `nameId` skips Localize, unlike a nearby branch. As I understand it, `nameId` is probably a Locale that turns into localized text when appended to the builder. I want to confirm that type before I reword the comment. There is no behaviour change there.

A test should run an EnhanceSuccession result with an item where `enhanceCountMax` differs from `revaluationCountMax`. It should check that the shown maximum equals `enhanceCountMax`.